The helper the game tests use to register, build and load a level scene in code has a name that reads like a test class or "the level under test". It is really a reusable scene builder that many test classes share: save games, level flow, level scripts, trophies. Its pawn and floor companion has the same problem. I want both helpers to have names that say what they do, with no change in behaviour, so that new tests are easier to write and the test suite is easier to read.

In this file the save-game tests call the level helper throughout. `ReachCheckPoint1` loads a level and moves the player onto checkpoint 1. The continue-from-main-menu test registers the level under `TestLevel.Name`, waits for `TestLevel.IsRunning`, and checks the player's x against `TestLevel.kSpacing`. The progress test registers chapter, intro and DLC levels and sets `m_levelType` on the DLC one. None of these calls is really about a "test level". They all ask a helper to register a scene definition, build it, load it, find its checkpoints, and report whether it is running.

The trouble is the name. `TestLevel` looks like a fixture, or a level that is itself under test. It sits next to xUnit classes such as `SaveGameTests` and `LevelTests`, and a reader can easily take it for one more test class. I am renaming it to `LevelSceneBuilder`, which says what it does: it registers levels by name and builds their scenes, with hooks such as `m_scriptType`, `m_extra`, `m_levelType` and `m_numCheckPoints`. The pawn helper that provides `BuildFloor` has the same problem, so `TestPawns` becomes `PawnPrefabs` at the same time. The level and trophy tests call both helpers, and doing the two renames together leaves a single consistent vocabulary.

I considered keeping the old names as thin aliases, or adding `using` aliases in each test file, so that fewer files change. I decided against it. Two names for one helper is exactly the confusion I want to remove, and aliases tend to stay forever. This is a straight rename of test-only code with no outside callers, so updating every use site is cheap, and the compiler will report any I miss.

The rename must not change behaviour. String literals such as "Chapter1_Level2", "Intro_Level", "Dlc1_Level1" and "GAME_DLC1.DAT" stay as they are. The tests compare a saved `m_levelName` against the helper's `Name` and `NextName`, so the values behind those members must stay the same as well. I will check that nothing in the helper, or in `Scenes` and `EngineHost`, relies on the class name itself. Reflection, or a scene name built from the type name, would quietly break under a rename, and that still needs a look. `kSpacing` keeps its meaning, because the continue test checks the player's position within 0.1 of it.

The other files need the same mechanical update. `LevelTests`, `LevelScriptTests` and `TrophyTests` all call `Register` and `Load`, two of them call `FindCheckPoint`, and two of them call `BuildFloor`. `LevelScriptTests` also declares a local variable of the helper type, so that type name changes there too. The helper definitions themselves need renaming, and probably their file names as well, along with any other tests I have not opened yet. A project-wide search for both old identifiers, followed by a build, should confirm nothing is left.

No new test is needed, because nothing about the game changes. The existing suite is the check: the checkpoint-continue test, the progress test with its per-slot and per-file assertions, the level flow and script tests, and the trophy tests must all pass unchanged apart from the identifiers. A clean compile with no remaining reference to the old names confirms the rename is complete.